Several things in the real-world game loop misbehave. At startup the game controller announces "GameComplete" instead of listening for it, so the completion screen can flash on launch. Later completion or game-over announcements from gameplay code may do nothing, because the existing tests bypass the notifications and never notice. A bullet that hits something lingers for its whole lifetime instead of disappearing on impact. The party score saved before the Ending scene should be readable from the shared save as well as from the scene object. Notifications, bullets and the saved score should all behave as players expect.

In Start, GameControllerRealWorld calls ResetGame to hide every screen, then posts a "GameComplete" notification on NotificationCenter.DefaultCenter, then registers itself as an observer of "GameOver". The post looks like a slip for AddObserver. As written, the controller never subscribes to "GameComplete", and it broadcasts a completion event to whoever is listening the moment it starts. There is a handler that calls ChangeToState(GameState.GameComplete). For "GameOver", though, the observer is registered, and I don't see a handler in the controller that moves to GameState.GameOver, so that notification probably reaches nothing. The fix is to observe "GameComplete" and add a GameOver handler that changes to the GameOver state.

The component test for screen switching currently calls game.ChangeToState directly for both GameComplete and GameOver. That is why none of this was caught: it checks the state machine but skips the wiring. I don't want to call the handler methods from the test either, because that would still skip the subscription. Posting the notifications through the default center with a null sender exercises the path gameplay code uses. The assertions that follow can stay as they are: the completion screen becomes active and gameplay hides, it returns to Gameplay after the delay, and the game-over screen shows.

For Bullet, the method that spawns the ShootEffectPrefab explosion calls Destroy(gameObject, lifeTime) and then Destroy(explosion.gameObject, 1). From the test's timing, this is probably the hit path, so a bullet that has struck the wall stays in the scene for lifeTime seconds, here 3. The bullet should vanish on impact, and only an untouched bullet should live out its lifetime. I'll make that call an immediate Destroy and keep the one-second delay on the explosion. I still need to check that the plain lifetime expiry happens somewhere else, because the test will rely on it.

The bullet test therefore needs two shots. A small local factory builds each one from the same prefabs: one at the origin facing the wall, and a stray at x 5 turned the other way. After the hit, the test should see two particle systems and the first bullet already gone. A second later the effects are gone but the stray is still alive, and after two more seconds the stray has expired. This separates "destroyed on hit" from "destroyed by lifetime", which the old single-bullet test blurred.

For the ending scene, the test already checks the one PartyScoreSave found in the hierarchy. I'll also assert that PartyScoreSave.Default reports 0.4. That pins down that the shared save and the scene object agree once "Ending" loads. I need to confirm that this static access point exists and refers to the same instance.